The DataManager tool logs caught exceptions under a mix of categories. In this file every catch block records the failure as LogEntryCategory.ProgramError. Other windows in the tool use ProgramError, Fatal or even ApplicationEvents for the same kind of handled failure. This makes the session log hard to filter and read, because the same sort of error shows up under different labels depending on which screen raised it. Every exception that is caught and reported to the user should be logged under the single Error category. Nothing about what the user sees should change.

Each catch block in this file does the same thing. It writes ex.ToString() to the session log through ProgramContext.Current.AddSessionLogEntrySync, tagged LogEntryCategory.ProgramError. Then it either fires "DoShowUnhandledException" with the message, or shows a MessageBox prefixed by the "Common_UnhandledExceptionPrefix" resource. One of these paths also fires "DoSafeClose". The user-facing part is fine. The problem is only the category. Across the tool the equivalent handlers disagree, with some using Fatal and at least one using ApplicationEvents. So anyone filtering the log for errors misses entries or sees them under misleading headings.

I'm standardising on LogEntryCategory.Error rather than keeping ProgramError and moving the others to it. Error is the plain label for a handled failure that the user has already been told about. Fatal overstates failures the program carries on after, and ApplicationEvents is plainly wrong. In this file the fix is a one-word swap in each of the four catch blocks. The message text, the FireMessage calls, the MessageBox calls and the "DoSafeClose" path stay exactly as they are. In the sibling files I make the same swap, tidy up using directives that are probably unused, and check that nothing else needs attention while I'm in there.

Before relying on Error, I need to confirm that it exists in the LogEntryCategory enum these files reference. Some files qualify it as Common.LogEntryCategory, so the same name must resolve there too. I should also check whether any log viewer or filter keys on ProgramError. A test should pin down that a forced exception in one of these handlers produces a session log entry with category Error and the full exception text, and that the user-facing message is unchanged.